On devices whose culture writes decimals with a comma, such as German, monster skill times and route data (speeds, distances, wait times, points and the like) are read wrongly or fail to parse. The config uses '.' decimals, so battles should play the same whatever the device's culture is.

The config strings use '.' as the decimal point. Today the readers parse them with the current culture. MonsterPlane reads skill times with float.Parse. BattleTool.Parse and ParseListToFloat use float.Parse and Convert.ToSingle. MonsterPlaneSys turns Speed, Distance, WaitBeingTime, ShotTimeInterval, LerpSpeed and CurvesMoveTime into floats with Convert.ToSingle. Under de-DE, "1.5" is probably read as 15, or it throws, so skills fire late and routes go wrong. The BattleTool.Parse doc comment even states that it follows the current culture's separator. I pass CultureInfo.InvariantCulture at each of these parse sites and update that comment. Forcing the thread culture at startup would also work, but it would change every other formatting in the app. The int parses can stay as they are.

The test should pin this down. MonstersFireTheirSkillsPatrolAndGoAway switches CurrentCulture to de-DE only while StartBattle loads the monsters. It restores the old culture in a finally block so other tests are not affected. The existing assertions on skill timing and patrol should then still hold.